Assigning a new set of rows to a paginated view model leaves the view out of step: the page count and page display keep describing the old list until something else happens to refresh them. Replacing the row list should update the view's pages immediately.

Today `RowList` on `BasePaginatedViewModel` is a plain auto-property. Assigning a new `ConcurrentBag<BasePaginatedModel>` just stores it and does nothing else. `PageCount` and the rest of the paging state are probably derived from that bag, so a view bound to them never hears that they changed. The cause is that nothing ties the assignment to a refresh. I could make every caller call `Refresh()` after assigning, but that is easy to forget. Instead I give the property a private backing field and call `Refresh()` in the setter, so every assignment updates the view.

Some edge cases still need a look. If the constructor assigns `RowList`, `Refresh()` now runs during construction, possibly before derived-class state is ready. A null assignment now reaches `Refresh()`, and `PageCount` may not handle null. Any existing manual refresh after an assignment becomes redundant but harmless. A test should assign a fresh bag and check that `PageCount` matches it and that the view model signals the change.